The Usina tests carry their own reflection helper that loads Comunic.dll from the drv folder and calls Modbus.LeInt. The shared test environment already does the same read inline while waiting for the device. Reading a register through Comunic should live in one place in the shared environment, so any test can use it and the two copies cannot drift apart.

Today the test class has a private static LeInt. It calls Assembly.LoadFrom on LocalAppData plus \Landevo\drv\Comunic.dll, gets the type Comunic.Modbus and calls LeInt on a fresh instance through InvokeMember. Ambiente's startup wait builds its own bare Modbus instance in the same way. It then polls through the Chama helper until the read stops returning int.MinValue, for up to 20 seconds. That is the same load-and-invoke done twice. The comment that explains why a bare instance works (Comunic's RTU client is static, so it reads through the link the program opened) exists only in Ambiente.

I'll move the read into Ambiente as a public static LeInt(byte id, int registro), built on the existing Chama. The startup loop will call it, and the comment will become its doc summary. The test file then drops its helper and the System.Reflection using, and calls Ambiente.LeInt. The test LinkRTU_AbertoPelaUsinaEMovidoParaOutraPorta should behave as before. It reads 42 on the plant's port, reads 43 after AtualizaParametrosModbus moves to COM2 under the Pasta folder, and reads 42 again after the plant moves back to Ambiente.Porta. The new method creates a fresh instance on every call, where the startup loop used to reuse one. Since the client is static, that probably makes no difference.